Faith and money income rates are recomputed every time the cult gains any faith or money. With frequent small gains, this does redundant work and the displayed income updates erratically. Income should instead be recalculated on a steady periodic schedule.

Right now, the methods that apply a positive faith or money change add the amount to _sumOfFaithIncome or _sumOfMoneyIncome and then immediately call CalculateFaithIncome or CalculateMoneyIncome. So the rate is recomputed once per gain. With many small gains each frame, that is wasteful and makes the reported income jump around. The update loop already throttles cult.CalculateStats with a timestamp check against CGC.time, and I want income to follow the same pattern. I'll track _lastTimeIncomeCalculated, compare it with an INCOME_CALCULATION_INTERVAL constant, and recalculate both incomes together when the interval passes.

The sums still accumulate in the change handlers, and OnMoneyChanged and OnFaithChanged still fire as before. I need to check whether the calculate methods reset the sums or depend on how often they are called, because the cadence changes. If they assume one call per gain, they probably need adjusting. A test should confirm that income updates only after the interval, not on each gain, and that gains between updates are still counted.